The prediction class in the Alligator namespace carries leftovers that nothing uses: a kernel-based Convolution helper and two per-wavelength arrays, pcaemscmean and stdshift. They make the class harder to read and suggest features that do not exist. Remove the unused pieces while keeping the remaining arrays and the run behaviour as they are, and drop tests that only exercise the removed code.

Right now the class allocates pcaemscmean and stdshift as float arrays of 4200 next to pcamean, pcasd, pcamscmean and the filestd arrays. Convolution parses a comma-separated kernel with invariant culture and applies it centred on each point, dividing by the tap sum (1 if the sum is zero). Points closer to either end than half the kernel length stay 0. As far as I can tell nothing in the prediction path calls Convolution or reads the two arrays. Only a test, ConvolutionResidualIsTheNoise, uses Convolution, so it goes too. I will search the project for any other caller before deleting, since they are public members. Making them private or adding comments would leave dead weight behind.

The other declarations keep their 4200-element size, and the method that sets running to false at the end is left alone. Only the field lists shrink, and the helper is removed entirely. Once the test is gone, the build needs to compile and the remaining prediction tests, such as the spline peak position check, need to still pass. Beyond that I need no new test.